Querying an ECDb through the managed enumerator does not work yet. Statements are never prepared, so a query cannot return rows, and the enumerator cannot hand back the instance for the current row. Each ECSql string of a query should be prepared in turn with the query's parameter values bound. Each row should come back as a managed instance attached to the same ECDb and passed to the instance-found handlers first. Instance-count queries should yield InstanceCount instances. Classes that derive from a queried class, at any depth, should be collectable without duplicates.

The enumerator's constructor already calls PrepareNewStatement, and the step logic is documented as moving through the statements in order, freeing one statement's native resources when it runs out of rows. Neither that method nor the Current property of IEnumerator<IECInstance> exists, so the enumerator cannot produce anything. The owning collection also has no way to gather a class's derived classes. That is probably needed to widen a query across a hierarchy.

For PrepareNewStatement I get the native Db from m_parent.ECDb.GetECDbP() and prepare m_ecSqlStrings[m_index] only when the db is non-null and m_index is below the count. A failed prepare and running past the last string are handled the same way: m_isEmpty becomes true, m_nativeResources is cleared, and I return. That gives callers one flag to check and never leaves a stale pointer from the previous statement. When there is a statement and a query, I bind m_query.ParameterValues in order to 1-based positions. Then I allocate an ECDbInstanceEnumeratorData with NativeMemory.Alloc and store the statement in it. Dispose and the stepping code must free that block, so I need to confirm they use the matching free call and that every allocation is released.

Current creates its ECDbECDInstanceFactory lazily and sets LocateSchemaContext to the parent's ECDb, so schemas resolve against the same database. For a normal row it looks up the managed class for the native instance's class, creates an instance and copies the native data in. For a query that InstanceCountHelper.IsInstanceCountQuery recognizes, it builds an InstanceCount instance from the native class and the statement's "Count" value. I use the helper rather than checking ExtendedData inline, so there is one definition of what counts as a count query. In both cases I cast the result to ECDbECDInstance and set its Db, because related-instance loading needs the database. Then I raise OnInstanceFound before returning. Current builds a new instance on every read, so repeated reads of one row give distinct objects and fire the handlers again. Callers should read it once per step.

AddDerivedClasses recurses through DerivedClasses and skips any class already in the list. That stops a class reachable through more than one base from appearing twice, and it also guards against a cycle.

Tests should cover several cases. A query whose prepare fails must enumerate as empty. A multi-statement query must return rows from each statement in order. Bound parameters must filter correctly. Each returned instance must carry its ECDb and must have been seen by the OnInstanceFound handlers. A count query must return InstanceCount instances with the right Count. A diamond-shaped hierarchy must give each derived class once from AddDerivedClasses.